The floating-point tolerance 1e-9 is written out as a literal across the codebase. It appears in the level-ordering and level-lookup helpers, the vector and UV comparison helpers, the default arguments of the double extension methods, and the MEP offset view model. Nothing ties these copies together. If the tolerance has to be tuned, someone must hunt down every copy, and it is easy to miss one. That would quietly break the comparer's promise that its Less, Greater and AlmostEquals tests agree. I want a single named tolerance that all of these call sites share, with behaviour unchanged.

In the level helpers, the elevation comparer first checks AlmostEquals with 1e-9 and falls back to an ElementIdComparer tie-break for near-equal elevations. After that it uses LessThan and GreaterThan with the same literal. The comment there says why the equality test must come first: otherwise the tolerant Less and Greater tests below could disagree for the same pair. The same literal also decides the first non-negative level after an ascending sort, the closest-to-zero scan, and the filters for levels above or below a given level. Each one is typed out separately, so agreement rests only on discipline.

The fix is to make it structural by pointing every call site at one shared constant, Constants.Epsilon, with the value 1e-9. There already seems to be a Constants class, since Constants.AngleTolerance is used in the vector helpers, so it is the natural home. It also has to be a compile-time const, not a static readonly field, because the double extensions in Common use it as a default parameter value. I considered leaning on those defaults and simply dropping the explicit argument at call sites. I keep the explicit argument instead. It keeps the intent visible where the tolerance matters, and it leaves the call sites stable if the defaults ever diverge. I still need to check that the Constants type the Common extensions resolve to is the same one RevitCommon and MainUi see, or at least that they carry the same value.

Beyond this file, the same replacement goes into the vector and axis comparers and the UV/XYZ helpers. It also goes into the AlignMepCurve view model's offset checks and the default arguments of IsAlmostZero, AlmostEquals, Compare, IsPositive, IsNegative, GreaterThan and GreaterOrEqual. Some comments mention "1e-09" by value, in DoubleExtensions and the offset validation. They remain accurate as long as the value is unchanged, but they should probably refer to the constant.

Since the value itself doesn't change, this is pure refactoring. A test should pin the constant to 1e-9. It should also check that the level comparer orders two levels whose elevations differ by less than that by id, in both ascending and descending mode. Finally it should confirm that a NaN elevation still reaches the fallback path.